After the time-slow button is used once, a later activation does not keep the slowed time scale for its full duration. Time should probably snap back to normal right away. Every activation should slow time for the level's full slow time, as the first one does.

When the slow triggers, the code sets effectTimer from slowTime on the levelsNstuff component of gameZone. It then sets Time.timeScale to 1 - slowAmount, so 0.3 gives 0.7. Another field, timer2, is probably the countdown that decides when the slow ends. Nothing sets it at activation. After the first slow runs out, timer2 probably stays at its expired value. On the next click the end-of-slow check would then fire at once and restore a time scale of 1.

I will set timer2 from effectTimer in the same place effectTimer is set. I could reset timer2 wherever the slow ends instead. But setting it at activation makes every use start from the current slowTime, whatever value timer2 held before. The way timer2 counts down still needs a look, to confirm this value gives the full duration.

The existing test already covers the second click at 6 s, which gives time scale 0.7 and cooldown 3. It should also check one second later: time scale still 0.7 and cooldown 2. That shows the second slow lasts past its first tick.